The readme menu entry fails to open RichTextEdi_Liesmich.txt unless the working directory happens to be the program folder, and on Linux under Mono it does nothing at all. Users should get the readme next to the program in their usual text viewer on both Windows and Linux.

Right now the handler calls Process.Start("RichTextEdi_Liesmich.txt") with a bare relative name. That resolves against the current working directory, not the program's folder, so starting the editor from a shortcut or a shell elsewhere finds no file. The exception is swallowed by the surrounding catch, so nothing happens visibly. On Unix, Mono does not hand a plain document path to the desktop's opener, so even a correct path opens nothing there.

I'll build the full path from AppDomain.CurrentDomain.BaseDirectory with Path.Combine. On PlatformID.Unix I start xdg-open explicitly and pass the path in quotes so spaces in the install directory survive argument splitting. Elsewhere I keep shell-association launching with the absolute path. The existing try/catch stays, so a missing file or a missing xdg-open is still ignored, and Forbid_Deactivation_Main still runs first. A test could check the path points at the base directory, but actually launching a viewer is hard to assert.